Both the Ollama and LM-Kit providers take the tool results that the shared base returns for text-written tool calls and each format them into a "Result of TOOL:" message themselves. That duplicated formatting can drift between providers. The base should hand back the finished message, with a clear signal when the reply contains no tool call.

Today RunTextToolCallsAsync returns a list of (ToolName, Result) pairs, and it returns an empty list when the reply has no call. Each caller tests Count == 0 and then builds the same string itself: "Result of {name}:\n{result}" for every call, joined with a blank line. OllamaProvider puts that string into a user message. LMKitProvider submits it. The format is the contract with the model, so it belongs in one place. I'll have the method build and join the entries itself and return string?. It returns null when there are no calls, not an empty string, so callers can write `is not { } results` and keep their early exit clear.

Both callers need updating. Their behaviour should stay the same. Ollama still returns the reply when there is no call, and LM-Kit still breaks out of its loop. A test should check that a reply with no calls gives null. It should also check that two calls produce two "Result of" blocks, in order, separated by "\n\n".